The wall connection manager's delayed-add register field is named as if it handled roads, though it only queues wall component adds and removals. That is likely a leftover from a road manager it was modelled on, and it misleads anyone reading or extending the wall code. Give it a name that reflects walls. Runtime behaviour should stay the same.

WallsConnectionManager keeps a protected DelayedAddRegister<MapObjectComponentWall> field named roadsAdder. The constructor builds it with AddConnectedComponent and RemoveConnectedComponent as handlers. It then registers its ObjectAdded and ObjectRemoved with map.ObjectsManager for the wall component type. Simulate calls CallHandlers on it, so queued wall changes only take effect during simulation. Nothing about it relates to roads, so the name probably comes from copying a road connection manager. Reading "roads" inside the wall manager makes people wonder whether walls and roads share a queue.

I'll rename the field to wallsAdder everywhere it is used in this class: the declaration, the construction, the two handler references passed to RegisterComponentHandler, and the call in Simulate. The field is protected, so a subclass may touch roadsAdder directly. Before renaming, I need to search the project for derived classes and update them too. Behaviour must not change. Any existing test that adds or removes walls and checks that connection updates appear only after Simulate should still pass unchanged.